Stored addresses lose their coordinates when the server runs under a culture that uses a comma as the decimal separator. A latitude such as "-33.8688" comes back as 0 or as a wrong value. Coordinates should convert the same way whatever the machine's regional settings, so that maps and distance features keep working.

When an address is turned into an AddressDto, Latitude and Longitude are stored as text, and decimal.TryParse reads them with no culture given. That overload uses the current thread culture. Under a locale like de-DE, the period in "-33.8688" is not the decimal separator. The parse then either fails, which the comment says falls back to 0, or it reads the period as a group separator and yields a badly wrong number. The stored strings are probably written with a period by whatever produces them, such as place lookups, so the culture-invariant reading is the right one.

I'll call the overload that takes NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number keeps the leading sign, whitespace and decimal point that coordinates need. The fallback to 0 on failure stays as it is. It is probably worth checking whether other places parse these strings the same culture-dependent way. A test should set a comma-decimal culture on the thread and confirm that "-33.8688" and "151.2093" come through exactly. It should also confirm that junk text still maps to 0.